Airborne vertical sweeps currently have no sweep-specific way to turn a gate's azimuth, elevation and range into a ground position. Gates should be placed using the radar's location and its height above sea level, so the vertical cross-section sits where the beam really is.

The AirborneVerticalSweep class needs a GeometryToRender override that maps azimuth, elevation and range to a ground position. The base class probably declares this hook, and it likely needs checking what the default does for this sweep type. RHI is getting the same override. I'll have it call BeamGeometry.GetFinalPosition with the radar's Latitude and Longitude from RadarInfo. For the emitter altitude I'll pass AltitudeMSL plus AntennaHeightAGL, so the beam starts at the antenna and not at the ground. That shared helper already models 4/3-earth refraction, ellipsoid radius and geodesic stepping, so I don't want a second copy of that math inside the sweep class.

The using directives for GURU2.Netcdf and GURU2.Symbology look unused now, so I'll remove them, but I still need to confirm the file builds without them. For tests, a zero range should give back the radar's own position. At small elevations the ground distance should come out close to the slant range. The azimuth should set the direction of travel. An antenna height other than zero should change the beam height, but only through the combined altitude that gets passed in.